The enum that describes how a type symbol is used inside an expression (as a type argument, a cast target, a default type, a literal type, a created or declared type) is called `Flags2`. That name says nothing about its purpose, so the code that reads it is hard to follow. It should get a name that says what it means.

Today `NamedCallExpression` implements `IConverter<TypeSymbol, Flags2>`. Its `GetFlags` returns `Flags2.TypeArgument` when the child is one of its type arguments, and `Flags2.None` otherwise. The same pattern runs through `DefaultExpression`, `CastExpression`, `ArrayCreation`, `Literal` and `ConstantSymbol`, and through the `IKeyedSource` and `IBufferedSource` interfaces. Each member of the enum names a role a type plays in its parent, so `TypeUsageFlags` says what it is.

I am renaming it rather than adding an alias or wrapper, so nothing keeps the old name alive. The same sweep renames other unclear names too: `ArrayType2` becomes `GenericTypeReference` in `IVisitor`, and `KeyValuePair2` becomes `MapEntry` in the collection interfaces. The enum declaration needs the rename as well, and every other place that uses it still needs a look, including spots that write `0` or `default(...)`. Behaviour must stay identical: `GetFlags` should return the same member for the same input. Existing tests that check type-argument flags should compile and pass unchanged, apart from the new name.